The search code in this activity opens SQL Server and MySQL connections and readers and never closes them. The same pattern appears in a related activity. Each search can leave a connection and reader open until the garbage collector gets to them. That can exhaust the connection pool or hold server sessions open on a long-running device. Connections and readers should be released as soon as each query finishes, including when the query throws.

Right now both search branches build a connection with `new SqlConnection(...)` or `new MySqlConnection(...)`, call `Open()`, and take a reader from `ExecuteReader()` without ever disposing either. The only cleanup is finalization. The try blocks catch exceptions, so an error in the middle of reading also leaves everything open. The fix I'm going with is C# 8 using declarations on the connection and the reader. They are disposed in reverse order when the enclosing try block exits, whether it returns normally or throws. I chose this over wrapping each body in a nested using block or adding a finally with `Close()` because it changes almost no lines and keeps the existing indentation and catch handling. The commands stay undisposed here, and that probably deserves a look later.

I'll apply the same change in the other activity. That covers its SQLite `db` handle, its SqlClient connection and reader, and its MySQL connection and reader. I need to check that no code after the try block still uses `reader` or `conn`, and that the project's language version supports using declarations. A test should run many searches in a row, including one whose query throws, and confirm that the pool does not run out.